Callers of the API client's Post and PostAsync name the request body differently depending on the manager: body, content, bodyModel, and data for query values. Every call should use the same names, postBody for the body and queryParams for query values, so the API is predictable and call sites read consistently.

In this file, AttachCardAsync posts returnUrl as the raw body, and AttachCardResultV2Async posts orderId the same way. Both pass it through the named argument body:. Other managers pass the same kind of value as content: or bodyModel:, and the registration calls pass query values as data:. The client's post methods are probably being moved to one pair of parameter names, postBody and queryParams. Any call site that still uses an old name will then fail to compile, so every caller has to change together. That includes the ones in files I'm not touching here.

I'm keeping named arguments rather than switching to positional ones. Several calls put a bool second and skip optional parameters, so positional arguments would be fragile. Here behaviour should not change: a null returnUrl is still posted as the body, and the integer result is still passed through as-is. A test should check that postBody values end up in the request body. For the registration calls, it should also check that queryParams end up in the query string.